When a new name is typed into the name prompt, a name made only of spaces is accepted, while the tour rename check already refuses it. The same "empty or already taken" check exists in more than one place and the copies have drifted apart. Blank names should be refused the same way everywhere, with the same wording.

Today the validater delegate that the name input box builds refuses a value only when value.Length is 0, so a name of blanks gets through. ValidateTourName in the tour list has its own copy of the check. That copy uses name.Trim().Length, skips the item being renamed, and shows its message box owned by the form with the title "Rename Tour". The two copies build the same messages but disagree on what counts as empty. I want one internal static ValidateNewName in Dialogs that takes the value, the title, the kind and an IEnumerable of names already taken. It uses the trimmed check. The delegate then just calls it, and ValidateTourName collects every tour name except ignoreItem's into a list and passes "Rename Tour" and "tour". Handing over a list of names keeps the shared method free of ListView details.

One difference remains. The message box is now owned by Form.ActiveForm, not the tour form, and that is probably the same window while the dialog is up. The duplicate check still compares the value as typed, case ignored. Other places with their own copies of this check still need a look. A test should confirm three things: a blank or whitespace-only name is refused, a name that matches an existing one in a different case is refused, and renaming a tour to its own current name is accepted.